A pushable obstacle's own push strength has no visible effect while the player keeps pushing it. The cart moves ahead of her, but its push multiplier does not change how far it travels. A higher multiplier should carry a pushed obstacle noticeably farther per unit of contact, so designers can tune how easy each obstacle is to shove.

Today the test's pushing step only checks that the cart ends up past x 32 and that the player passes x 30, which would pass whether or not the obstacle's pushMultiplier plays any part. The motor probably moves a pushable obstacle by its own displacement or a fixed contact rule, so a multiplier set on Obstacle2D is ignored while contact lasts. The fix belongs in the push handling, which should scale the applied push by the obstacle's multiplier rather than leave it a constant. That code still needs a look to find where contact is resolved.

The test has to pin this down in a way that rules out other causes. I hold D, wait until the cart passes x 30.5, then run 60 frames at multiplier 7 and 60 at multiplier 0, asserting every frame that the motor is grounded and stays within 0.15 of the cart, so jumping or losing contact can't explain the gap. The run at 7 must travel more than 0.1 farther than the run at 0. The final check that the knockdown controller still has control stays.